Several editor tools need to look up serialized fields on LogicController by name, but those fields are private: the main graph, the function graphs, the private blackboard, the blackboard data link, the event definitions and the event interface list. Editor code currently refers to names the class does not provide, so it cannot resolve these properties. LogicController should expose stable internal accessors for these field names.

LogicController keeps its state in private serialized fields: _MainGraph, _Functions, _Blackboard, _PrivateBlackboard, _BlackboardDataLink, _EventDefinitions and _EventInterfaces. Only _Blackboard has an accessor today, GetBlackboardPropertyName. Editor code such as the graph list pane, the variable reference finder and the display-name field builder needs the rest for FindPropertyRelative. It asks for things like GetGraphsPropertyPath(), BackupBlackboardPropertyName() and EventInterfaceMapPropertyName, and none of these exist yet. I follow the existing pattern: an internal static member that returns nameof on the field. Using nameof means a field rename breaks the build instead of silently returning a null property at runtime. Hard-coded strings at the call sites would lose that protection.

The callers decide each member's shape. Some call a method, such as BackupBlackboardPropertyName(). Others read a property, such as EventInterfaceMapPropertyName. So I match those exact forms rather than forcing one style on all of them. I also add GetRootGraphPropertyPath, DataLinkPropertyName and Events for the remaining fields. Their callers probably live in other editor files, which I still need to check against these names. A test should check that each accessor resolves to a non-null SerializedProperty on a real controller.